In the cTrader tick-history paging loop, the local variable holding each decoded page is named `page2`. The name suggests a second page, but it holds whatever page was just fetched. It should be renamed to say what it holds, so the loop reads correctly. Behaviour must not change.

The loop in CtraderApiClient requests tick data page by page, going backwards in time. Each response is decoded through CtraderHistory.DecodeTicks into a list, and that list is inserted at the front of `ticks`. The loop stops when HasMore is false or the page is empty. Otherwise it moves `to` to one millisecond before the first tick of the page. The variable is called `page2`, yet it is rebound on every iteration and always holds the current page. The "2" is unclear and misleading, and the comment about pages being older is harder to follow because of it. I'm renaming it to `pageTicks`.

This is a rename only. All three uses change together: the InsertRange call, the Count check in the break condition, and the `[0].Time` used for the next `to`. The millisecond boundary behaviour and its comment stay exactly as they are. Existing paging tests should pass unchanged, because nothing observable moves.